The updater form's code is hard to follow. It keeps an int field SoftwareVersion and a string field softwareVersion that differ only by case, yet one holds the newest version id from the server and the other holds the version already installed. A private method is named Settings, the same as the settings type it uses, and locals such as serVer and localprojlink say little. Please rename these so each name says what it holds, tidy small redundancies, and leave the update and download behaviour exactly as it is.

Right now the update form tracks two different version values under nearly the same name. The int SoftwareVersion gets the id from the first row of latestVersionDetails. After an install finishes, that value is written into SydaLor.Properties.Settings.Default.SoftwareVersion. The string softwareVersion is read from that same persisted setting when a worker completes. The current-version background worker then converts it back to an int for SoftwareRevisions.GETIslatest. So one field means "what the server offers" and the other means "what this machine has". Their names differ only in the case of the first letter, so it is very easy to pass one where the other was meant. That is the main confusion I want to remove.

I'll rename the int to latestVersion and the string to installedVersion. Each name then says which side of the comparison it is on. I considered folding them into one field, but they really are different facts that are alive at the same time, so two fields are right. I'm deliberately not renaming the persisted setting SoftwareVersion on Properties.Settings.Default. That name is the key for stored user settings, and changing it would probably make existing installs lose their recorded version. Only the in-memory names change.

In the block that reads the latest version row, the locals serVer, localprojlink and localpaaslink become latestVersionId, projectUrl and paasUrl. These are the absolute URLs that ProjectLink and PAASLink are built from, after the relative path has been joined onto PublicVariables.APIBaseURL. Otherwise the raw link is used as-is. The null-or-empty checks that set projectIsDone and paasIsDone keep their exact logic, including the existing ternary form. They simply read the new names, so an empty link still counts as already done and PickNextDownload still sees the same state.

The private method Settings is called from bwDownloadLatestVersion_DoWork, and inside it a local is declared with the type Settings. Having a method and a type share a name in the same spot is confusing to read. It would also get in the way if the method ever needed to refer to the type in another place. Since it prepares settings before FileHandling.DownloadFile, DownloadSettings describes it better, and its only caller changes with it. In the loop that clears the update folder, copying each FileInfo into a second variable just to call Delete adds nothing, so I'll call Delete on the loop variable directly. The surrounding catch stays as it is.

This belongs to a broader naming cleanup across the project. Other forms get similar renames, such as a dictionary called test becoming payrollClaimTypes, a string called and becoming separator, and a misspelled amountObliagtedTotal. There are also small removals of redundant conversions. Every reference to the renamed members in this class has to move with them. I still need to check that nothing outside the class reaches these private fields, although private access should make that impossible.

Nothing should change in behaviour, so a test should pin down the data flow rather than the names. Given a latest-version row with a certain id, when an install completes, the persisted SoftwareVersion setting should equal that id. The value passed to GETIslatest should be the persisted installed version, not the server's id. An empty project or PAAS link should still mark that download as done without building a Uri, and a relative link should still resolve against APIBaseURL.